The RSA public key used to verify update manifests is written out twice: once as a class next to the installer window's entry point, and again as a literal inside the manifest parser. Rotating the key means editing both, and missing one would break signature checks. It should be defined once.

Right now `Parse` declares its own local constant `pub` holding the full `RSAKeyValue` XML and passes it to `rsa.FromXmlString` before calling `VerifyData` over the raw payload. The same XML also lives in a `PublicKey` class at the bottom of the file that holds `Application.Run(new InstallerWindow())`. The two copies are identical today, but nothing keeps them that way. I want one definition, and the engine is the natural owner because the verification happens there. So I am moving `PublicKey` next to `Envelope`, `Step` and `Journal`, deleting it from the installer file, and having `Parse` read `PublicKey.Xml` instead of its local literal.

Both files are in the `MelraLia` namespace, so existing references to `PublicKey.Xml` in the installer code should probably still resolve. I still need to check that every build which compiles the installer also compiles the engine source. A test should show that `Parse` still accepts a correctly signed envelope and still throws "Semnatura actualizarii nu este valida." when the payload or signature is altered.